Leo's dialogue and quest handling reach him through a bare array slot, 5, everywhere: the talk check, every page read and write, the reply handlers, the hostile switch and the portrait/text drawing. Buster, right beside him, is already looked up by name. This makes Leo's branch hard to read, and it breaks silently if the order of the other-cats array ever changes. It also invites mistakes when new conversation pages are added. Leo should be addressed by name like Buster. His dialogue, rewards, quest-marker moves and save data must behave exactly as they do now.

Right now the conversation update code picks Leo's branch when ocm.catYouTalkTo equals 5. Inside that branch it reads and writes ocm.otherCatsArray[5].pageIndex for every page from 0 to 15. The same slot number is used to flag him hostile with pageIndex 100, and the Buster hand-off sets questManager.activeQuestLocation to ocm.otherCatsArray[5].location. The draw code repeats the pattern: it checks catYouTalkTo against 5, indexes ConManStatic.con_Leo with slot 5's pageIndex, and sets yOffBaneFix under the same test. Buster, in the same methods, already goes through (int)eeOtherCatNames.Buster. So the file mixes two conventions, and nothing ties the number 5 to Leo except a comment.

The need is consistency and safety, not a behaviour fix. If someone reorders or inserts into the cat list, Buster's lookups follow along and Leo's do not. The likely result is quest state moving on while the wrong cat's pages advance. I want every Leo reference to go through the same named cast that Buster uses, so that eeOtherCatNames is the single place that says which slot is whose.

I considered adding a local variable or a property such as a leoIndex at the top of the method, or a helper that returns Leo's entry. That would shorten the lines. But the file already uses the inline (int)eeOtherCatNames.Buster form, and the related files (the other-cats manager, the save code, the quest manager, the bullet/kill handling) are to move to the same form. A one-off helper here would just be a third convention. The mechanical substitution keeps each line recognisable and makes review simple.

The edge cases are about exact equivalence. First I need to confirm that eeOtherCatNames.Leo really resolves to 5, as the neighbouring indices do: Buster to 1, Clover to 2, Emo to 4, Sprinkles to 9. If it does not, every page transition silently moves. The ordering of the checks matters too. Pages 3, 5 and 8 clear iM.APressed so the next page's check does not fire in the same frame, and that ordering must be kept. Page 11's hostile reply also sets ocm.hostleCatID = 5. That is a cat ID compared elsewhere against literals 5 and 1, not an array subscript I am touching here, so I leave it alone for now and note it as a follow-up. The comment saying Leo is "referred to by array slot 5 ... not by a named constant" will be stale afterwards and needs rewording.

Other files have to change with this one so the convention holds across the project. That covers the manager that restores hostile and alive flags from pageIndex 100 and 200, the save routine that writes talkStateLeo and the other talk states, the quest manager's activeQuestLocation assignments, and the kill handler that moves Leo to page 14 or Buster to 16. Any remaining bare otherCatsArray subscripts elsewhere still need a look.

A test should pin down that walking Leo's dialogue from questStateMain 3, page 0, through each reply gives the same page sequence as before. It should also check the same money changes (10000 at page 6 and at page 8), the same questStateMain values (4, 6, 7), and the same activeQuestLocation targets. It should cover the hostile branch reaching pageIndex 100 with isHostle set, and a save and load round trip that keeps talkStateLeo. Finally, it should assert that eeOtherCatNames.Leo equals 5.